The dialog for adding a RacsNet device to a virtual controller does nothing today. Its presenter is an empty class, and its comment says the dialog stores values that no domain device holds. Users cannot create a RacsNet device under a virtual controller. The dialog should save the entered name, IP address, port, communication password and timeout as a new device belonging to the controller it was opened for. It should then report success and give back the new row's id.

Right now RacsNetDeviceAddViewPresenter has no base class and no members. Its comment explains why: the view holds a communication password and a timeout that no domain device was thought to carry. The RACS MainModule Device has CommunicationKey and CommunicationTimeout, though, so that reason no longer holds. The view's SetDefaultValues also has to take the RACS Device rather than Dratara.Domain.Common.Entities.Device, and the form's using needs an alias to pick the right type.

I'll derive the presenter from EntityAddViewPresenter<IRacsNetDeviceAddView, Device> instead of hand-writing dialog plumbing. That base probably already handles the OK/cancel flow, the owner id taken from AddViewParameters.Id, AddedRowId and the dialog result. What I fill in:
- SystemObjectCode is RacsSystemObjectCodes.Device.
- FillDefaults hands the view a Device tied to OwnerId.
- ReadEntity maps DeviceName to both Name and DisplayName, IpAddress to ExternalAddress, IpPort to InternalAddress, and the password and timeout to CommunicationKey and CommunicationTimeout, setting VirtualControllerID to OwnerId.
- InsertEntity goes through IDeviceService.Insert.

The port lands in InternalAddress because that is the field the view's port spinner already binds to. The edit side needs the same mapping. A RacsNetDeviceEditViewPresenter built on DeviceEditViewPresenter can reuse the base read and then set the RacsNet fields. IRacsNetDeviceEditViewEvents should also extend IDeviceEditViewEvents.

For a test, save a server and a controller, then run the dialog with a name, address, port and password and press OK. It should assert that the result is Success, exactly one device exists for that controller, and that device's id equals AddedRowId. The name, external address, internal address and key should match what was typed. Whether the timeout's default survives when left untouched still needs a look.